The worker routine and data-source setup in the telemetry Platinum consumer plugin are harder to read than they should be. A throwaway Int16 flag only mirrors the provider-ready check, and the comments carry typos ("Setp", "Chekc") and stale "Step N" numbering. There is also a redundant parenthesised ToString call, a single-use local for the Vela data type, and the plugin's GUID is re-parsed from its string id each time a consumer is created. I want this tidied up with no change in behaviour: same readiness waiting, same error path, same data sources registered.

Today the worker loop calls `_platinumUploadPlugin.IsPlatinumProviderReady()` up to `MaximumProviderCheckTrial` times, sleeping `ProviderCheckTrialInterval` between calls. It then calls it once more and stores the result in `ProviderReadyStatus` as 1 or 0. Only then does it test that flag to log "Platinum provider state is not ready to send event to Platinum SDK" and set `ManagerState.Error`. The flag holds nothing the method call doesn't already give. Testing `!IsPlatinumProviderReady()` directly in the `if` keeps the same sequence: the loop, then one final readiness query that decides the outcome. The provider is queried the same number of times as before.

The comments are misleading. "Setp 0. Chekc" has typos, and the "Step 1/2/3" labels suggest an ordered procedure that the code doesn't enforce. "Step 3" sits inside the wakeup loop, not after step 2. I drop the numbering and fix the wording, keeping each comment's meaning. In `GetProviderName`-style code, the switch on `(providerId.ToString()).ToUpperInvariant()` has a pointless extra pair of parentheses. Removing them doesn't change evaluation, and the GUID case labels stay as they are.

In `AddDataSources`, `CreateConsumer(new Guid(PluginId))` parses the string constant every time. I pass the plugin's GUID held in `_pluginGuid` instead. Before relying on it, I need to confirm that field is set from the same `PluginId` and assigned before the worker runs `AddDataSources`. Otherwise the consumer gets registered under `Guid.Empty` or a different id, and data routing silently breaks. The `VelaDataType` local is used once only to read `DataTypeId`, so I inline the construction. The constructor still runs once, exactly as before.

I keep the timed retry loop as it is. An event-driven readiness signal might be nicer, but that is a behaviour change outside this cleanup. The edge case worth noting is unchanged: the provider can become ready just after the last loop iteration, and the final check still catches that, as it did before. Nothing outside this file should need to change, since every member touched here is private to the plugin.

Tests should confirm nothing moved. With a provider that never reports ready, the plugin logs the error, enters the `Error` state, and never creates a consumer. With a provider that becomes ready partway through the retries, the plugin proceeds normally. `CreateConsumer` should receive a GUID equal to `new Guid(PluginId)`. The consumer should get `DataAvailable` subscribed, the Vela type id registered, and the BIOS queue source added with provider `{B0A297AC-0063-4BA0-97BA-1BBE9BBBE283}`.